In the crew screen, the device back button does not behave the same on every tab. From the member options reached through crew info, back should return to crew info, and its Options button should still open the options again. From the members tab, one press of back should leave the crew screen and land in the garage, just as it does from crew info. Today these two screens do not follow the crew screen's shared back behaviour, so players can end up in the wrong place or need extra presses. Feature tests should cover both paths.

Crew info (AllianceInfo) already routes back to the crew screen's tab overlay, so the overlay decides what back means for the crew screen as a whole. AllianceOptionsMember and AllianceMembers have no override. They probably fall back to the plain Window behaviour, which only handles their own window. That gives back on these two screens a different result from back on crew info. The fix that fits what already exists is to give both screens an OnBackClicked that looks up the "Alliance_Member_Overlay" window on the Overlay layer and calls its OnBackClicked, the same way AllianceInfo does. Writing custom pop logic in each screen would copy decisions that the overlay already owns, and it would drift away from crew info.

The two cases want different outcomes, and the overlay has to supply both. From member options, back should come down to crew info: the options window closes and AllianceInfo is the peeked Screen-layer window again. From the members tab, one press should close "Alliance_Screen" and leave "Garage_Screen" open. I am trusting the overlay to tell these apart by what is currently showing. The member-options test needs to check that this really happens rather than assume it.

For the tests I need a way to press the device's back button. A shared helper waits until WindowManager.CanPressBackButton() is true and then calls HandleBackButton. Without that wait, a press during a transition could be swallowed and the test would fail for the wrong reason.

In this test class, tapping "CrewButtonContainer" after joining a crew now has to get past the join reward popup. The top bar opens "AllianceJoinRewardPopup" on the OverPopup layer once the player is in a crew. The existing join-reward test already waits for that popup, clicks "ClaimButton", and waits for it to go away. I am pulling those steps into ClaimJoinRewards so that every route into the crew screen after a join uses it. That includes the route to the members tab and the route to Night Owls' member options, and the reward test itself calls it too. If a route skipped it, the popup would sit over the crew screen and the next click or wait would probably stall.

The setup for leaving the crew is the same as the setup for the new back test on member options. The player is named Racer, joins the seed crew Night Owls by its found id, taps into crew info, and opens Options. I am moving that into a method that takes the viewer and returns the crew id, because the leave test still needs the id afterwards. The members-tab test setup is moved out in the same way and returns Mate.

The back test on member options should wait for two things: "AllianceOptionsMember" is gone, and whatever window is peeked on the Screen layer is open. It should then assert that this window is named "AllianceInfo". If the overlay instead closes the whole crew screen, the test will report that plainly rather than time out. After that, clicking "Options_Button" must open member options again, which shows that crew info is still working and not just visible. The members-tab test should wait until "Alliance_Screen" is gone and "Garage_Screen" is open after a single press. A second press would hide a two-step bug.